Several Revit extension helpers give wrong results or crash. The category check throws when an element has no category, when it should just return false. The return-air duct check never recognises return-air ducts, because it looks up the wrong kind of element from the system type id. HyGetLeaders can hand back null or a collection tied to the symbol, when callers expect a usable, independent list of leaders. Reading and writing a plan view's underlay info uses unrelated parameters for the top level and orientation, so it saves and restores the wrong values. All four should behave correctly.

The category helper gets the target category from the document's Settings.Categories and then compares elem.Category.Name with the target's name. Its comment already says it throws when the element has no category, because Category is read without a null check. Elements such as some internal or view-specific objects have a null Category, so a caller that passes one of them gets an exception instead of an answer. The fix is a null check on elem.Category before the name comparison. That way a missing target category and a missing element category both give false.

The return-air check reads the duct system type parameter as an ElementId and casts the resolved element to MechanicalSystem. That id points to a system type, not to a system instance, so the cast probably always fails and the method returns false for every duct. I'll cast to MEPSystemType and compare its SystemClassification with MEPSystemClassification.ReturnAir. I'm not going through the duct's connected MechanicalSystem, because that would need the duct to be connected at all, while the type parameter is always there. The null-cast guard stays, so an invalid or unrelated id still gives false.

HyGetLeaders currently casts GetLeaders() to LeaderArray with `as`. If the API returns some other collection type, the caller silently gets null. Callers probably iterate or append to the result, so I'll build a fresh LeaderArray and copy each Leader into it. Appending to the copy then does not add leaders to the symbol, and a symbol with no leaders yields an empty array rather than null. The comment will state that.

For underlay info, the getter reads TopLevelID from VIEWER_VOLUME_OF_INTEREST_CROP and the direction from PHASE_FILTER_PARAM. Both are unrelated parameters, which looks like a naming slip. The right built-ins are VIEW_UNDERLAY_TOP_ID and VIEW_UNDERLAY_ORIENTATION. The setter must change in the same way, or saving and restoring still round-trips through the wrong parameters. The setter keeps its guard: it only writes when BaseLineID is not InvalidElementId. I should check that VIEW_UNDERLAY_ORIENTATION stores an integer, since the code reads it with AsInteger.

Tests should pin down the following. An element with a null Category gives false rather than throwing. A duct on a return-air system type gives true, and one on supply air gives false. HyGetLeaders on a symbol with no leaders gives an empty array, and appending to the returned array leaves the symbol's leader count unchanged. Setting an underlay top level and orientation, then reading the info back, gives the same values. Other callers of these helpers may assume the old behaviour and still need a look.